The attribute computation code does not build cleanly against the device interaction layer. Every place that checks `m_DeviceInteraction.RefreshMode` compares it with a differently named mode, such as `RefreshCyclic`, `REFRESH_ALL`, `eEditDD`, `idxRefreshModeImpossible`, `RefreshMode_OnDemand` or `SingelShot`. These names do not line up with each other or with what the property provides. The unit-relation helpers for the totalizer and analog input units also fail on their output parameters. I want all these checks to test one and the same refresh mode value, and the unit helpers to compile without changing how unit changes are handled.

Today, each offline refresh relation, such as `StartCompute_attrIdx_CorTB_0_REFRESH11_..._Refresh_cil_refresh_relation_attr`, does its comparison only for `eOfflineIdx` and only when `RefreshMode` is not `RefreshMode.RefreshCyclic`. The unit relations for TOTUNIT1 to TOTUNIT3 and the analog input UNIT1 behave the same way. They destroy dependent parameters such as `PARAM13_TOTSUM1` or the AI simulate and scale values, and they skip that step when the mode is cyclic. Other files make the same decision, but each compares against a different symbol from what seem to be different enum types. So the code is written against a refresh-mode type that does not match what `m_DeviceInteraction.RefreshMode` actually is. All of these checks mean one thing: in this mode, leave the cached values alone.

I will compare against the plain value 1 everywhere. The property can then be tested directly without depending on any of the mismatched enum names, and every file now tests the same value instead of six different meanings. I could pick one of the existing enum members and use it everywhere, but none of them is clearly right: the comments variously call the mode cyclic, re-read-all, edit DD, on-demand or single-shot. Picking one of those names would bake in a guess about what the mode means. Using the value keeps the behavior as it is and avoids that guess. In the other files I will also reword comments that name a specific mode to say "refresh mode 1". That way the text no longer claims a meaning the code doesn't check.

The second problem is in the `_cond` helpers, which hand back `newUnit` and `oldUnit` as `out` parameters. An `out` parameter has to be assigned on every path through the method, and those helpers probably leave one or both unset on some path, such as when the unit cannot be determined. I will make them `ref`. The callers already set both to 0 before the call, so `ref` is valid at every call site. If the helper doesn't assign, the 0 stays in place. That fits the existing guard `oldUnit!=newUnit && oldUnit!=0`: an unresolved earlier unit counts as no prior unit, so no conversion happens. I still need to read each helper body to confirm that every path either assigns a real value or is fine leaving 0.

There are edge cases to keep in mind. The condition is `!= 1`, so every other mode value keeps the destroy and tracking behavior, exactly as the old checks applied to every mode except the excluded one. If the property's underlying type is something other than an integer that compares with 1, this will not compile. I need to check the declaration of `RefreshMode` on the device interaction class before relying on it. The offline-only gate on `idx` in the refresh relations stays as it is.

Besides this file, the same replacement goes through every other attribute computation file that tests `RefreshMode`. One of those does the device-side comparison on `idxDevice`, and others destroy the AI block parameters in their offline branch. Any remaining caller of the `_cond` helpers with `out` arguments must switch to `ref` and must initialize its variables first.

A test should pin down three things. With `RefreshMode` equal to 1, the offline unit change for a totalizer must not destroy its sum parameter. With any other value, the sum parameter must be destroyed. For the unit helpers, when the previous unit is unresolved, `oldUnit` must stay 0 and no conversion or destroy may happen. I also want a case where both ids differ and are nonzero, to confirm that the normal conversion path still runs.